The Player's test classes each carry their own copies of the same small helpers: pressing a controller button, reading the ids the host received with a beacon, the "no network" toast text, clicking an object by path, and sending backToApp and waiting for the Player's answer. The copies drift, and the tests read differently for the same action. The panorama picture tests should use the shared test helper for all of these, so there is one definition of each action, and the tests keep checking exactly what they check today.

Right now this picture-browser test class defines its own static Press: it sets the controller buttons on HostApp, runs one frame, clears the buttons to 0 and runs another frame. PressLogged wraps that in a captured Console.Out and then runs 60 more frames. Beacon checks go through HostApp.BeaconsOf with a lambda that casts Args[0] to int and compares it to a picture id. The offline test spells out the toast text inline. The back-to-host test calls HostApp.BackToApp, runs until HostApp.LastStatus is non-null, and then reads type, value and index from it. The main page and detail tests have their own versions of the same pieces: an Ids helper, a Click-by-path helper, and an Offline constant.

I'm moving these into the shared App helper. It already boots the Player, steps frames and clicks, so it is where tests look first. The option the code already suggests is to copy the beacon lambda or the press sequence once more into each class, but that is the duplication I want to remove. So Press moves to App.Press with the same press, one frame, release, one frame order. Keeping the release frame matters. Without it, the next press of the same button probably would not register as a new press, and the DpadLeft presses in a row in the navigation test depend on that. PressLogged stays in this class, because only these tests need the captured log. It simply calls App.Press.

For the beacon check I'll use App.Ids, which gives the int ids from Args[0], and assert with Assert.Contains on the id and that array. The check is still that the play beacon carried SSPictureList[1].iId, and the failure message gets clearer. The toast string becomes App.Offline, which holds the same text, so the offline test still waits for the same toast and still expects no getNativeImage calls.

For backToApp, App.BackToApp sends the host call, asserts that the Player answers within RunUntil's frame limit, and returns the BackToAppInfo. The test then checks 9, Spot.id and 2 against that returned value instead of reading HostApp.LastStatus itself. One thing I need to check is how LastStatus gets cleared. Boot resets the host, so the first call starts clean. But if a test sends backToApp a second time without a reset, the helper's wait could end on the old status at once. I need to confirm that HostApp.BackToApp clears LastStatus, or that no test relies on a second answer.

The other test classes change with this one: main page and detail tests switch to App.Ids, App.Click(path) and App.Offline, and drop their local copies. Every test here should keep passing with the same assertions: loading neighbours on DpadLeft and DpadRight, no "Exception" in the logged output at either end, the getNativeImage count staying the same at the last picture, Enter opening the browser on picture 1, and the status triple sent back to the host.